In the product ID dialog, the entry box blocks easily confused characters such as 0, 1, I, L, O and Q. On Mono this stops working while Shift is held, so Shift+I gets through. The box should treat a key the same whether or not Shift is down.

The txtProdID_KeyDown handler gets its character from ChrW(e.KeyValue) and then checks it against the digit and A–Z ranges. On Mono, KeyValue keeps the modifier bits when Shift is held. Shift+I then gives a value above 65535, which ChrW rejects, so the handler never reaches the branch that suppresses the ambiguous letters. I could mask the modifier bits off KeyValue myself. But KeyEventArgs already exposes KeyCode, which is the key with the modifiers stripped. Using ChrW(e.KeyCode) says what I mean and does not depend on how each runtime fills in KeyValue.

The existing test should cover the Shift cases. Shift+I must be suppressed. Shift+A must still be accepted. Pressing Shift alone, which is Shift plus ShiftKey, must not be suppressed either: its KeyCode maps to a control character outside both ranges. The test also gets a short comment explaining why Shift combinations are checked.